When a catalogue such as MeasureUnit is just opened and no category in its tree has been clicked yet, pressing New on its toolbar throws a NullReferenceException. It should instead tell the user "请先选择类别，再新增！" and do nothing else.

The catalogue's list view carries its current category in Parameter, and that stays empty until a tree node is clicked. Today the Parameter setter swaps any null for a fresh JSONObject. So "no category yet" cannot be told apart from a real, empty parameter, and the New path probably ends up dereferencing something that isn't there. I want null to stay null when the designer sets it, so the New handler can check for it and ask for a category first. That handler still needs a look. The fallback to an empty JSONObject should move into Show, because a shown view must always get a usable parameter. Other callers that read Parameter before Show may now see null, and those need a check too.

The test should open MeasureUnit without touching its tree. It should find toolStripButtonNew in the toolStrip and perform a click. It should then assert that exactly one message comes up, with exactly that Chinese text, and that no exception escapes.